In the savior select list, when a prisoner's release countdown runs out, the button starts its server release check but marks the savior as released at once. That lets the prisoner-select button disappear before the server has finished. The local released state should only change once the server-side release call has completed.

In the else branch, when the countdown reaching release time is below zero or the savior is not a prisoner, the code sets this.saviorData["prisoner"] to 0. It then starts the PrisonerDbUpdate coroutine and hides LayerPOWTxt1 and LayerPOWTxt2. PrisonerDbUpdate yields on SaviorFunction.ExecCheckPrisoner with this.saviorData. So the flag flips before the server work starts. The prisoner-select button probably watches that flag, so it vanishes early. ExecCheckPrisoner also receives saviorData already marked as released, which may affect what it checks or sends; that is worth a look.

I'm moving the assignment inside PrisonerDbUpdate, after the yield on ExecCheckPrisoner. The flag then changes only when the server call returns. I'm keeping the text hiding right where it is. One edge case: the else branch keeps running while the coroutine waits. It may start PrisonerDbUpdate repeatedly until the flag flips, so I need to check whether that branch is re-entered every update. A test should confirm the flag is still non-zero while the coroutine is pending and becomes 0 afterward.